The three "get info" wrappers, C_GetInfo, C_GetSlotInfo and C_GetTokenInfo, each carry their own copy of the same block: allocate an output buffer, call the native function, and parse the structure only when the call returns CKR_OK. The copies differ only in the function name, the optional slot argument and the structure type. Any fix or change to this pattern has to be made three times and can drift between them. I want one shared implementation, with exactly the same behaviour for callers: same argument order, same return codes, and info left untouched on failure.

Each wrapper today opens a Buffers scope and allocates InfoBufferSize bytes. It then calls Call with the function pointer, the Cryptoki name and its arguments, with the buffer last. C_GetInfo has only the buffer, while the slot and token variants put Arg(slotID) before it. On CKR_OK it builds the matching structure from a StructReader over the buffer and assigns it to the ref parameter, and it returns the CKR code either way. The only differences are the name, the leading arguments and which constructor reads the result.

I plan to add a private generic helper. It takes the function pointer, the name, a Func<StructReader, T> that builds the structure, the ref T output, and a params IntPtr[] for the leading arguments. It appends the buffer to those arguments and passes the combined array to Call. A delegate for the reader is simpler than a constraint or an interface on the structure types, because their constructors take a StructReader and C# cannot express that as a generic constraint. A lambda such as reader => new CK_SLOT_INFO(reader) keeps each call site to one line. Putting the params array last allows GetInfo(function, "C_GetInfo", ..., ref info) with no extra arguments. I place the helper next to the FunctionN delegates, near the other private plumbing.

Argument order is what matters most. The slot ID has to come before the buffer, which the Concat does by putting the buffer at the end. I need to check that Call accepts a plain IntPtr[] as its variadic tail, probably because it is declared params IntPtr[], and that Arg returns an IntPtr. If the tail is not an IntPtr[], the call will not compile. I also need to check the imports: Concat and ToArray need System.Linq and Func needs System, and I am not sure both are already there. Assigning info only inside the CKR_OK branch keeps the old rule that a failed call leaves the caller's value alone. The Buffers using block still frees the buffer after the structure is read, so there is no early release.

Tests should cover each of the three public methods against a stub module. Each should confirm that the native function receives the slot ID first and the buffer second, or only the buffer for C_GetInfo. Each should confirm that a CKR_OK result fills in the right structure type. Each should also check that a non-OK result is returned unchanged and leaves the ref argument as it was before the call.